Serializing an object whose properties carry JsonEncryptAttribute currently leaves those properties holding the encrypted text on the original instance. Any later use of that object, or a second serialization, sees ciphertext rather than the real values. Serialization should produce encrypted JSON while leaving the caller's object exactly as it was.

Today the converter's Write method finds public instance properties marked with JsonEncryptAttribute and reads each plaintext value. It encrypts that value with AesStringEncryption.Encrypt and writes the ciphertext back into the property with SetValue. It then serializes the mutated object. Nothing restores the plaintext afterward, so the caller's instance is permanently changed as a side effect of serializing. Serializing the same object twice would probably encrypt ciphertext again. Copying or cloning the object instead would be awkward to do generically for arbitrary runtime types.

My plan is to record each property together with its original plaintext as I encrypt it. After the JsonSerializer.Serialize call, I set every recorded property back, inside a finally block, so the object is restored even if serialization throws partway. Properties that are skipped before encryption never get recorded, so they are left untouched. A test should serialize an object and check two things: the JSON contains ciphertext, and the object's properties still hold their original values afterward. A second test should serialize the same object twice and get consistently decryptable output.